When an empty object is deserialized as a container, the result is null, the same as for an actual null. An empty object on the wire should instead produce a fresh instance of the target type. Callers should get a usable object, and a null value should stay distinct from an empty one.

DeserializeContainer starts with a null context and passes it by reference to ReadContainer, which reads each key into the serializer's buffer and calls back to read the value. The callback is probably what creates the target instance, when it handles the first key. With no keys it never runs, so the context stays null. An empty object is then indistinguishable from a real null. Any message or data type with all fields optional that happens to be empty would come back as null.

I want to handle this after ReadContainer returns. If the context is still null and streamParser.Current is a Dictionary<string, object>, the input was an object rather than a null, so I create an instance with Activator.CreateInstance(serializer.GetTargetType()). A real null still returns null. That relies on Current still holding the dictionary after the read, and on target types having a parameterless constructor, which I still need to check. A test should round-trip a message whose fields are all absent and assert that a non-null instance comes back, and also that null still deserializes to null.